When a report's XML carries a dataset segment that has no rows, rendering fails. An element like `<emptyseg/>` throws as soon as the code builds that dataset's table, so the whole report is lost, and the other datasets with real data are never rendered. An empty segment should instead come through as an empty dataset, and the rest of the report should render normally. Separately, the report's page height should come from the RDLC definition, the same way page width and margins already do.

In FormDatatable I select the `I2` children of the dataset node and build the table's columns from the attributes of `xmlNodeListAttr[0]`. When a segment has no `I2` rows, that indexer returns null and reading its `Attributes` throws, and the exception aborts rendering of every dataset. The row loop that follows is already harmless on an empty list. So the only fix needed is to skip column creation when `Count` is zero. A dataset with no rows simply has no columns, and I note that in a comment. The table still gets returned and bound under its name. I considered inventing columns from the RDLC field definitions, but nothing here reads those fields, and an empty table is enough for the viewer.

While working in the page-dimension block, I notice that PageWidth and the margins are read from `//rpt:Report/...` but PageHeight is not. I'll read it with the same null-guarded SelectSingleNode pattern into PAGEHEIGHT. How PAGEHEIGHT is used later still needs a look. For the test, the existing runtime test should gain an `<emptyseg/>` between two populated segments, with a matching DataSet in the rdlc. The test should check that the output lists `[emptyseg]` with no data lines, and that `[acseg]` and its row still follow.